Disabled form widgets such as the combo box, text field, radio button, checkbox and button draw their text and markers with system colours that come from a static colour class. That class is tied to one platform. The grayed-out and highlight text colours should be resolved through the platform abstraction, so that each platform can supply its own values for disabled and highlighted drawing.

When the combo box is disabled, DrawComboBoxText builds a solid brush from AxPlatformColors.GrayText. In all other cases it uses ForeGroundFill.GetBrush(r). The sibling widgets read colours from that same static class. The IPlatformColors interface in Quaratia.Platform exposes only Control for now, so a platform has no way to supply GrayText or HighlightText. I want every widget to go through AxPlatform.PlatformColors instead. That means adding GrayText and HighlightText to IPlatformColors, and probably to each implementation, which I still need to check.

The fix in this file is small. I import Quaratia.Platform and swap the brush source. The enabled branch and the rest of the drawing stay as they are. I'd rather route through the interface than keep the static class as a façade, because one lookup path keeps the platforms consistent. A test should confirm that a disabled combo box paints its text in whatever GrayText the active platform reports. It should also confirm that an enabled combo box still uses the foreground fill.